The end-of-minigame screen, the blank painting, the drink-mixing bar and the lottery snake's scratch card have no end-to-end tests. A regression in any of them could ship unnoticed: the wrong medal, a lost best score, a painting that forgets its colours after a reload, a drink that is not scored or paid, or a scratch card that takes the money without paying out a win. I want tests that play each of these through the way a player would. They should check what the player sees and what ends up in the save data, including across a save and reload where that applies.

The existing tests drive the game through a shared scene loader, an `Interact`/`Accept` flow for NPCs, and `Host` input and time helpers. The end screen is covered only for a Billard case that ends unranked with a score of 0. I want to cover the medal table for the other games, the per-game gold flags, the best-score fields, the trophy-hunter achievement, painting persistence, the drink-mixing round with its colour tolerance, and the scratch card.

For medals I will use one data-driven theory. Each row gives a game, a score, a win flag, the expected medal sprite field name, the gold flag that should be set (or none), the best-score field, and the value it should hold. I read those fields on `MinigameTutorialManager` and `PlayerSaveData` by reflection. I also walk every field ending in `_Gold` and require that only the expected one is true, so a stray flag on another game fails the test. The rows pin down these cases: lost Ringflug, Beerenjagd and Wettrennen rounds give Unranked and leave the best at 0. A won Billard round at 26 stays Unranked but stores 26. Dart at 3 is Gold while its `DartHighScore` stays 0. Dart at 4 and GetränkMixer at 6 are Silber. A separate fact plays seven games at gold scores and asks `AchievementManager.AlleMinispieleGold()`. That needs an `AchievementManager` in every loaded scene, so I add one to the shared loader.

For painting I wire a `DrawingMechanic` and a `LeeresGemälde` whose UI pixels carry pixel-type `DrawingButton`s, plus a blue colour button. The test checks that pixel 2 starts grey. It then opens the frame, picks blue, holds Mouse0 while pointing down on pixel 2, leaves with Escape, and checks both that the UI closed and that the sprite is blue. The real point is the save: after `Player.Save()`, `Restart()` and reloading, both the world sprite and the UI image must come back blue.

For drink mixing, Krabby opens the Zapferei through the tutorial. I seed `Random` and read `currentC`, then trigger 50 `LiquidParticle`s split red/green/blue in the order's proportions into the glass collider. After one step, `points` should be 1. Waiting out the round should show the end screen with 10 coins and a `GetränkeMixerScore` of 1. Closing the screen should deactivate the bar. The wait is 91 seconds, and `Wait` currently steps at `seconds / 40` (with a 0.25 floor). That makes frames over two seconds long, which is probably too coarse for the round's timing. I change the divisor to 240. I test `ColorEquals` directly on an inactive controller. The rows pin a per-channel tolerance between 0.6 (accepted) and 0.61 (rejected), and require that a match also raises `points`.

For the scratch card I run one seed that wins and one that loses. With 60 coins and a price of 50, buying leaves 10. Three Space presses should hide `RubellosVisual`, leaving 310 on a win and 10 on a loss. A final Space should close the card and give movement back. I seed `Random` after `Interact` and before `Accept`, so the draw happens at purchase.

Both NPCs need dialogue that behaves, so I extend the `Lines` helper. Every `Button` field gets a child `TextMeshProUGUI` label, probably because the NPC scripts write button text. The `DialogueUI` box, whether it is a component or a GameObject, gets an `Animator` if it lacks one and starts inactive. I should check that earlier NPC tests still pass with the box starting closed.